Callers sometimes build a dialog box's data themselves rather than cloning one of the templates, and today the only way to open a box with that data is tied to the template path. They need a plain way to open such a box with a callback, without the manager treating the caller's data as something it owns.

Right now dBoxManager opens boxes through createDialogBox after filling a data object, and it tracks that object in currentDataInstance. On the template path the manager clones a template, so it owns that clone. When a caller builds dBoxData with new, the manager does not own it. If currentDataInstance were left pointing at an earlier clone, or were set to the caller's object, later cleanup could act on the wrong thing. That cleanup probably destroys or reuses the tracked object, but I still need to check exactly what it does with it.

So I will add a static overload that takes a dBoxData and a callback name. It sets data.callBackFunction, clears currentDataInstance to null, and hands the data to createDialogBox. I could instead force these callers through the template API, but that would mean a template for every ad-hoc box. Anything that reads currentDataInstance after the box closes has to tolerate null, and that still needs a look. A test should open a box from hand-built data and check that the callback name is set on the data and that currentDataInstance is null afterwards.